Running a script through the shared Lua state can call a stale `main`. When a chunk defines no `main`, the `main` from an earlier chunk is still found and run. Each run should call only its own chunk's `main`, or nothing if it has none. The overload that takes a path, target and function should also make that function callable from its script.

The state is shared, so globals from one `DoString` stay for later scripts. `GetFunction(MethodName)` then returns whatever `main` is left over, and the null check that is meant to give a null result for a chunk without `main` never sees null. I can clear the global by setting `lua[MethodName] = null` right before `DoString`. Then only a `main` that this chunk defines survives. I want to keep the shared state, because other globals are meant to persist, so a fresh `Lua` per call is not the right fix. I also update the comment to match.

The overload with `path`, `target` and `function` runs the script straight away, with no registration just before it. From what I can tell here, it probably never exposes the function to the script. I add the same clearing there and call `lua.RegisterFunction(path, target, function)` before `DoString`, since the script may call it at top level. Tests should cover three cases: a chunk with no `main` run after one that had `main` returns null; a chunk that redefines `main` calls the new one; and a script can call the registered function.